When a new level is stacked under a level that had a pillar, and the new level also has its own pillar, the area cleared under the old pillar ends up in the wrong place. It follows the new level's pillar column, not the one above it. The cleared cell and its neighbours should always line up with the previous level's pillar, whatever the new level contains. Consecutive level draws should also stop repeating one another.

Right now AddLevel scans the chosen level's nodes. When it finds a pillar (value 8), it sets HasPillar and writes that column straight into _indexLastPillar. The patch that fits this level under the previous pillar runs later and reads _indexLastPillar. It is meant to get the previous level's column, but if the new level has a pillar it gets the new one. Only _lastLevelHavePillar is deferred until after the patch, as its comment says. The fix is to give the column the same treatment: keep it in a local IndexPillar during the scan and copy it into _indexLastPillar next to _lastLevelHavePillar. Reordering the patch ahead of the scan would be more intrusive, because the scan is where the map gets filled. I also move the Random instance from a local in AddLevel to a field. A fresh Random per call is probably time-seeded, so levels added in quick succession can draw the same numbers.

The test should draw level 10, which has no pillar, under a pillar at column 8. Column 8 of its bottom row must be empty, and column 7 and column 9 should be ice. Then it should do the same with level 7, which has its own pillar at column 12. Column 7 must be filled, column 8 cleared, and column 13 empty, which shows the patch no longer follows column 12.